The helpers in TouchController that spawn field caution text, UI caution text and the tap ripple each name the new instance simply `obj`. These methods also take parameters called `hitObj` and `parentObj`, so it is easy to misread which object is being moved, parented or configured. I want each spawned object to have a name that says what it is, so the code reads clearly and is safer to edit later. This is a cleanup only: where things appear, what they are parented to, and when sounds play must not change.

Right now there are four spots in TouchController that instantiate a prefab into a local called `obj`. Two create field caution text from `m_FieldCautionText`, parent it under `GameController.sInstance.m_GameTextBox`, set its position and pass that position to `FieldText.SetParam`. One version puts the text at the tapped object's position with a -100 z offset. The other uses the given x and y with z at `hitObj.position.z + 1.0f`. A third creates UI caution text from `m_UICautionText` under `m_UICautionTextBox` and passes the position to `UICautionText.SetParam`. The fourth creates a ripple from `m_Ripple`, parents it to `hitObj`, and places it one unit in front of the parent, or of `pos` when `hitObj` is null.

Nothing here is broken. The issue is naming. `obj` sits next to `hitObj` and `parentObj` in the same method bodies, and each caution-text method reads `obj.transform.position` back to pass into `SetParam`. When `obj.transform.position` and `hitObj.position` appear one line apart, it is too easy to swap one for the other during an edit. That is exactly the kind of mistake that compiles fine and only shows up when a label lands in the wrong place on screen.

I'll rename the local in the three caution-text blocks to `cautionObj` and in the ripple method to `ripple`. Something like `go` or `instance` would be just as generic and no better than `obj`. A typed wrapper, or pulling the shared instantiate-parent-position steps into a helper, would change structure when all I want is clarity, so I'm leaving that alone. The caution blocks are each wrapped in their own brace scope. The new name stays local to that scope, but C# would still reject it if a local with the same name were declared earlier in the enclosing method body. I still need to check that no field or parameter called `ripple` or `cautionObj` already exists in this partial class, since another partial file could declare one and the local would shadow it.

Every use has to change together. That means the parent assignment, the position assignment, the `GetComponent` call, and the position argument passed back into `SetParam`. If I miss one reference, the code will not compile, because `obj` will no longer exist in that scope. So the compiler enforces completeness for me. The z offsets, the null check on `hitObj` for the ripple, the prefab fields, and the sound calls all stay exactly as they are. The comments describing the offsets stay in place too.

Because behaviour is meant to be identical, the main check is that the project builds. After that, a quick play-through should show that tapping still produces caution text at the same spots and a ripple at the same depth. If there are existing tests around these spawners, they should pass unchanged. A useful one to have would assert that the spawned object's world position equals the position handed to `SetParam`, since that is the reference most likely to be mistyped in a rename like this.